In the AuroraUIComponent user controls, clearing the key hides the label column (and, in some controls, the label row). Setting a key again afterwards does not bring the label back: the value keeps filling the control and the key stays hidden. Restoring a key should show it again.

KeyTextChanged in this control handles only the null-or-empty case. It sets the first column's Width and the first row's Height to zero, skipping each when the grid has no such column or row. When a non-empty key arrives later, nothing runs, so the zero sizes stay and the label stays invisible. The fix is an else branch that sets the same column and row back to GridLength.Auto, guarded by the same count checks. Auto fits what a shrunk label slot should return to. Storing and replaying the earlier sizes would be more bookkeeping than this needs.

The other key/value controls have the same one-way collapse. Each needs the matching branch for whichever definitions it collapses, and its doc comment should say the label comes back. One ComboBox control's ResizeComboBox skips its work while KeyText is null, which ties resizing to the key. I will change that guard to check TextValue instead. Tests should cover empty, then non-empty, then empty again, and a grid with no row definitions.